The actor event code no longer builds against the current actor property enumeration, because it still refers to that enum's member count by an old name. It needs to follow the enum's present naming, while every property still gets its own event slot.

ActorsEvents keeps OnActorPropertyChange as a dictionary keyed by ActorProperty. Both the constructor and the reset routine (the one that also nulls OnUpdate100Ms) loop from 0 up to, but not including, the enum's count sentinel. They set each key to null rather than clearing the dictionary, so handlers can always use += on any property without a missing key. The loops cast the sentinel named Count. The enum's sentinel is now NUM_PROPERTIES, so I bound both loops by that instead. I could add a Count alias to the enum, but that would leave two sentinel-like members, and loops over the values could then go wrong.

The loops still assume the values run from 0 without gaps and that the sentinel comes last. That probably still holds, but I'll check the enum. The same rename touches ActorConf, while ActorsResolver's MAXHP subscription and the UIFloatingStyle names follow other renames. A test should check that after construction and after reset, every property below NUM_PROPERTIES has a key with a null value.